Several `#if false` blocks that hold the obsolete WGS1972 UTM northern-zone properties (WGS1972UTMZone4N, Zone5N, Zone6N, and the Zone10N block in a related file) carry a comment saying the same properties are built from "CoordinateSystem.45.cs". That name tells a reader nothing about where the live definitions are. Each of these comments should name the file that actually builds the properties: CoordinateSystem.ProjectedCoordinateSystems.UTM.WGS1972.cs. The goal is for anyone who finds a disabled block to be able to go straight to the real source.

Each of these obsolete properties, such as WGS1972UTMZone4N, WGS1972UTMZone5N and WGS1972UTMZone6N, sits inside an `#if false` region. Each one is marked `[System.Obsolete("Moved to CoordinateSystem.ProjectedCoordinateSystems.UTM.WGS1972.NorthernHemisphere.")]` and is hidden from IntelliSense. The comment on every such region says the properties repeat ones built from "CoordinateSystem.45.cs". It is unclear what that name refers to, and it does not match the naming used elsewhere. A reader who wants to check that the disabled code really is a duplicate has no useful lead.

The fix is to change the comment text only. I am replacing the file name with CoordinateSystem.ProjectedCoordinateSystems.UTM.WGS1972.cs, which lines up with the namespace path already given in the Obsolete messages. I am not deleting the disabled blocks and not turning them back on. The second would change what gets compiled and could break or duplicate public members. A wording fix keeps the build exactly as it is. The other file has the same stale comment above the Zone10N summary inside `public static partial class WGS1972`, so I am fixing it in the same way so the two files agree. The project probably has other `#if false` regions with the same wording, and I should search for the old file name to catch any I would otherwise miss.

The preprocessor ignores everything after `#if false`, so this makes no difference to the behaviour or to the public API. No unit test applies. The checks worth doing are that the build output is unchanged and that the named file exists in the project and does define these WGS1972 UTM properties. That second point needs a look before I rely on the new comment.